The auto-fire test builds the start area inline, and that area's bounds serve as the players' map bounds. A new orb test needs the same start area at a different size. That setup should be shareable across arena tests so it is not copied into every test that needs one.

Today the auto-fire test builds the start area by hand. It adds a "StartArea" object under the level components, gives it an "All" child with a trigger BoxColliderComponent sized 40 by 20 by 40, adds an empty "Map" child, and attaches a StartArea component whose All points at that collider. The players' map bounds come from it. The orb test I'm about to add needs the same structure at 80, and pasting the block again would invite drift. The right home is the shared ArenaLevel helper, next to AddPlayer, taking the world and a size. Only the horizontal extent varies, so the height stays at 20.

The auto-fire test then reduces to a single call with 40. Its behaviour should not change, since the objects built are the same. The helper has to use the fully qualified TORBELIX.sim.StartArea type, because this file qualifies sim types, as AddPlayer does. In the orb test the start area has to exist before players are added and spawned, so the test sets it up right after fetching the orb manager, before adding A.